The example program walks through adjacency and ring-set analysis, but it never shows the polyline side of the library. A new user cannot see how to get segment elevations and a blending weight from a path, or how to save polylines to JSON and load them back. The example should cover that too, printing readable output.

The example script currently ends after the ring-set step. It prints the number of groups, mutual pairs and precedence sets from GeometryUtils.FindRingSets, CollectPairs and BuildRingMap. Nothing in it touches ExposureMetrics.ComputeFromPolyLine or the polyline reading and writing in MeshFileIO, so those APIs have no runnable example. I will append a short section in the same style: one comment line, then a few statements that each end in a Console.WriteLine. The path is a single PolyLine3d of five points. The first point is raised to z=1 and the rest lie flat, so the first segment has a non-zero elevation and the others probably show zero. Printing the elevations rounded to three places and the weight with F3 keeps the output stable and easy to read.

For the round trip I write to a file in the system temp directory rather than the working directory, so running the example leaves nothing behind in the repo. It writes with MeshFileIO.WriteLines and reads back with ReadPolyLinesJson. Printing VertexCount of the first polyline read back is enough to confirm the round trip worked. It should report 5. I still need to check that the file already imports System.Linq for Select.